When a short OMC part number such as OMC54321 is entered, the bin is taken from the padded stock line, but the description, cost and price still come from the short listing line. They should come from the padded line too, so a short entry fills the row exactly as the full padded number does.

Today the row lookup takes the description, Costs and Prices from the first listing line that matches. Only after that does it scan the listing for a later line with the same number that carries stock columns, meaning the field at offset 87 is not blank. From that line it takes only the bin. So a short OMC number that the listing holds again in padded form gets the padded line's Bins value but keeps the short line's description and figures. The fix is to make the stock line the source for everything. When the loop finds it, I reassign found to that line. Then I move the description, cost and price reads to after the loop. The part number text can stay where it is, because the stock line matches found at offsets 11 to 29, which hold the number. If no stock line turns up, found is unchanged and the values come from the original line, as before.

The test should enter the short number and the padded number on neighbouring rows. It should check that the two rows have identical cells (quantity, OMC0054321, SHOP IMPELLER KIT, blank, 29.95, 29.95) and that both bins read A-02.